Parts of the program (the wood ticket line, printing, wizards) need enumeration values and names that the shared enumerations do not provide today. These include a line owner, the timber quality grade and a few alternative names for existing values. Without them the project does not build. Those values are needed without changing the numbers already stored or exchanged.

The shared enumerations lack several things the rest of the code now asks for. The wood ticket field exposes a parent type that always says it belongs to the document. Timber sort is printed as a Roman-numeral grade from I to IV. Other places use the names Classic, Production, WithoutViolation and Forestry for concepts the code already models as Ordinary, Standart and Auto. I could rename the existing members, but their integer values are probably persisted in the database and sent in exchange, and other code uses the old names. So I add aliases that share the same value. Adding new numbers would change meaning for data that is already stored.

The catch with aliases is that Enum.ToString and any description lookup may return either name for a shared value. Display code should still be checked. The grade enum starts at 1, so a default of zero is not a valid grade, and anything that reads or prints it needs a look for that. A test should pin down that each alias equals its original member and that the grades map to 1–4.